Choosing an item in one of the lookup popups (optional subject, option, change-to option, teacher, checked-by, student, trial) often does not select it in the form's combo box. The popup closes with a valid id, but the combo keeps its old selection, and lists that depend on it are filled for the wrong item. A chosen id should reliably become the combo's selection on every form that uses these popups.

After a popup closes, the handlers check that gSelectReturnId is not -1. They then assign it directly to the combo's SelectedValue. The combos are bound with a numeric value member, probably Integer. Binding-based lookup compares boxed values with Equals. If gSelectReturnId is a wider numeric type (probably Long, though I should confirm its declaration), a boxed Long never equals a boxed Integer with the same number. The assignment then matches nothing and changes nothing, without raising an error. The same likely applies to partId, which is assigned to cboTrial in frmCourseSubjectTrial. In this form that is serious: the cboOptSub branch next uses cboOptSub.SelectedValue in the ucboFillBySort condition, so a silent miss loads options for the previously selected subject.

I will convert with CInt at each assignment site instead of changing the global's type. Changing the type would touch every popup that writes to it and every comparison that reads it. The -1 guard stays the same. A value outside the Integer range would make CInt throw, but most of these sites are wrapped in Try/Catch, and ids here should fit. I need to cover every form that assigns gSelectReturnId to SelectedValue, not only this one.

A test should pick an item in each popup and check three things. The combo shows that item. Dependent lists, such as cboOption after cboOptSub, reflect the pick. Cancelling with -1 leaves the combo unchanged.